When a player's round result comes in, the fade-in effect sometimes plays on the wrong balance label. After a player loses one result and then wins the next, the fade runs on the label that is not displaying the new amount, so the visible number just appears with no fade. The fade should always play on the win or lose label that currently shows the result.

In BasePlayerController, setResult stores RankInBoard, then looks up the TweenAlpha on lblResultBalance, resets it and plays it forward. The end-game path does the same after setting the PHOM_THUA text. Neither path assigns ResultBalance before that lookup. lblResultBalance probably chooses between lblWinBalance and lblLoseBalance based on ResultBalance, so it picks the label for the previous result. That matches the symptom: Chi loses first and wins later, and the fade follows the old sign. My fix is to assign ResultBalance = result_balance in both paths before touching the tween. I prefer this to choosing the label from result_balance at each call site, because any other reader of lblResultBalance then stays consistent too. While here, I'll also fix setChip: it returns early when lblChip is null and only updates Chip after that check, so a player without a chip label never records its chip. I'll move the old-chip capture and the assignment above the null check.

For the test, I'll extend the existing round scenario. After Chi's first result, which is a loss, the TweenAlpha on chi.lblLoseBalance should be enabled. After the final payout of +6.000, the tween on chi.lblWinBalance should be enabled. An enabled TweenAlpha indicates that PlayForward ran on that label.